In the converter window the two progress bars are crossed. Progress for the current file moves the overall bar and its labels, and progress for the whole batch moves the per-file bar. During a batch conversion the user sees misleading counts and maximums: the "X" placeholder and the step count land on the wrong bar. Each bar and its current/maximum labels should follow the progress it is named for. A test should catch it if they drift apart again.

Right now the handler the form attaches to per-process progress updates _pgOverall and the _lblOverallProgress* labels. The batch-level handler updates _pgProcess and the _lblProcessProgress* labels. The switch logic in each is correct: 0 resets the bar and shows "X", -1 performs a step, and any other value becomes the maximum. Only the targets are swapped. So I'll exchange the bar and label references between the two handlers and leave the switch bodies as they are. I won't rewire which event each handler subscribes to, because that would touch subscription code that probably has other readers.

To pin this down, I'll extend the existing batch conversion test in Tests.SkpWriter. It will get the private _worker field from SkpWriterForm by reflection and add its own handlers to OverallProgressUpdate and ProcessProgressUpdate. The form's handlers are presumably attached first, so when mine run the form has already applied the event. For any positive value, which is a maximum announcement, I'll record whether it equals the matching bar's Maximum. Zero and -1 are skipped because they don't set a maximum. The test must also assert the list is non-empty. Otherwise a run that never raised a maximum event would pass vacuously. The check only holds if the events are delivered synchronously on the UI thread before the next event arrives.